Floor tiles are now identified by the `it_floortile` item type. In `DecoratePlan`, the clean-up that clears related items still checks `it_texture`, so floor tiles may be left behind instead of being replaced. Some callers also need to call `UpdateDoorway1` with only a type.

Within `DecoratePlan`, a loop removes existing items through `RemoveAItem(item, true)` when they conflict with `ditem`. The types it removes are `im_window`, `it_wallpaper` with the same `itemdir` or `itemwf`, `it_texture`, and `it_hungceiling`. Other code in the project now treats `it_floortile` as the floor type. For example, a direction check that used `im_floor` now skips `it_floortile`. `DecorateItem` also now compares against `im_shadehorn` rather than `im_ceilingLine`. So the `ItemType` naming and ordering is probably being reorganised. The clause that was meant to catch floor tiles should test `it_floortile`. Whether anything still relies on `it_texture` being cleared here is worth a quick look before dropping it.

Separately, `UpdateDoorway1(int type, DoorWay doorway)` always needs a `DoorWay` argument. Callers working from the new wall or doorway code probably have only the type at hand. Making `doorway` default to null lets them call it with just the type. Every case in the switch then has to tolerate a null doorway, and that is the main thing to check before relying on the default. Tests should cover two things. Placing the triggering item should remove an existing floor tile. Calling `UpdateDoorway1` with only a type should not throw.